Several server-side members carry names like SeldaniaBoolean, CproString and a very long CproStringStartsWith… name that say nothing about their purpose. This makes the path-access authorization code and the path helpers hard to read and maintain. They need names that describe what each member returns.

In the path-access event args, the internal flag that carries the final allow/deny decision is called SeldaniaBoolean. It returns m_Accept, and only the last Allow or Deny call counts. The public FullPath and Path properties forward to RootedPath members named CproStringStartsWith…Replace and CproString. The comments on RootedPath say one member gives the resolved full path, cached once and throwing on every read if the path leaves the root. The other gives the client's virtual path with no physical root added. So I will call them FullPath and VirtualPath, and call the flag IsAllowed. Behaviour stays exactly the same; only the names change.

Renaming RootedPath's members means every caller has to change too. That includes the sibling file event args, which expose FullPath and Path the same way, and the server method that returns the flag after running the handler. I will also fix the same naming problem on the SSH transport and services, where CproString becomes Name or UserName and the end-point members get clearer names. There are probably more users elsewhere, and the build will find them. A test should check that Path returns the virtual path and FullPath the rooted one, and that IsAllowed reflects the last Allow or Deny call.